The vehicle data loader's loop variable is named `item`, which tells a reader nothing about what it holds. Name it for what it is, a file path, so the loop reads clearly. Sibling loops in the weapons and wreck-effect code get the same tidy-up. Behaviour must not change.

The loader clears Vehicles, lists the files in Directories.VehiclesPath and loops over them with a variable called `item`. For each one it checks File.Exists, skips anything whose extension is not exactly ".json", deserializes the text into VehicleData and adds it keyed by Name. `item` is vague, and since every use is a path, I'll call it `file`. The same vague-name problem appears elsewhere: `q` in the effect-pool setup, `k` in the loop that clears the effect pools, and `wr` in ChooseRandomEffect. I'll rename those alongside so the naming is consistent.

This is a rename only, so I'll keep the logic exactly as it is. The case-sensitive extension check stays, and a duplicate Name still makes Add throw before IsDataLoaded is set. Fixing those would be a behaviour change and belongs in separate work. The loop variable is local, so nothing outside the method needs updating. No new test is needed. Existing loading tests, if any, should pass unchanged, and a compile is the main check.